Several event handlers in the main window use throwaway parameter names such as `a`/`b` or `s` where every other handler in .NET, and most of this codebase, uses `sender`/`e`. This makes the handlers harder to scan and trips style analyzers. Two Dutch inline comments in the closing handler are also wrong or garbled: one describes the saved list width as "the self-formatted separator line", and the other misspells "log window". The handlers should follow the conventional naming and the comments should say what the code actually does. Behaviour must not change.

The main form has event handlers for the UI timer, the style timer, form load, form closing and the two text inputs. Their parameters are named `a`/`b` or `s`/`e` instead of the conventional `sender`/`e`. The bodies never refer to these parameters. The timer ticks just call `OnUiTick` and `OnStyleTick`. The load handler applies the start size and registers pages with `Loc`. The text handlers restart `_textDebounce`. That means renaming is purely cosmetic and touches only the signatures. Because these are private methods wired as delegates, the parameter names are not part of any call site. Any `+=` subscriptions elsewhere keep working, as would any designer wiring.

In `MainFormClosing`, the comment on `_settings.ListWidth = _split.SplitterDistance` calls it "de eigengeformatteerde scheidingslijn". That is wrong: the value stored is the list's width, taken from the splitter distance. The English comment just above already says the current list width is persisted. I'll rewrite it as "de breedte van de lijst". The comment on `_logForm?.Close()` says "eventloggvenster", which has a doubled "g". I'll make it "logvenster", which is shorter and matches the field name. I'll keep both comments in Dutch, as they are now, so the file's mixed-language style doesn't change.

I considered a broader sweep of the file, and perhaps converting the Dutch comments to English. I'm keeping this tight: other handlers in the file may already use `sender`/`e`, and an unrelated rewrite would blur a rename-only change. If other handlers elsewhere in the project still use short names, that needs a separate look. `TextInputChanged` and `Text2InputChanged` already name their second parameter `e`, so only `s` changes there. For the closing handler, `FormClosingEventArgs` keeps its type; only the names change.

There are no edge cases in behaviour. No body reads `e` or `sender`, so the rename can't shadow or capture anything. The one thing to check is that nothing in these methods already declares a local called `e` or `sender`. That holds for the bodies I'm touching, including the closing handler's loops, which use `ctx`, `g` and `l`. No test needs to pin anything new. A build plus the existing suite confirms nothing broke. A manual close of the app confirms the list width is still saved and the log window still closes.